The DBF parser's record-reading methods are named with a misspelling: `read_fileds` and `read_current_fileds`, in every overload. The typo shows up in the public API, in a comment that refers to it, and in every caller, including a reader class in the same namespace and the tests. It makes the API harder to find and easy to mistype, and it looks careless to anyone using the library. The methods should be spelled `read_fields` and `read_current_fields`, with every overload and caller following suit. Reading behaviour must not change in any way.

The parser exposes one row-based `read_fileds(int row)`, which clears the values, checks the row and fills `dbf`. It has four `read_fileds(row, column, ...)` overloads that return a single field as bytes or a string, with or without the field name. It also has two `read_current_fileds` variants that read the record at the current file position, one of them into a caller's buffer. A comment in the header-parsing code, next to the part that grows `tempdata` to fit `dbstr.lrd`, names `read_fileds` as well. The misspelling is all there is to fix. The bodies are fine and I am not touching them. I am also leaving other odd spellings alone, such as the `fildname` parameter, `fild_num` and `reCord`, to keep this a pure method rename.

I considered keeping the old names as thin forwarding methods, or marking them obsolete, so outside callers would not break. The code suggests no external users I can rely on. The callers I know of are the reader class that calls `objDBParser.read_fileds(recno)` and the tests. So I am doing a clean rename instead of carrying two names for every overload. If anything outside the solution depends on these names, it breaks at compile time, which is loud and easy to fix. I still need to search the whole project for `fileds`, including any reflection or string-based lookups, because the compiler would not catch those.

Every overload has to change together. If I miss one, the callers end up with a mix of both spellings. I am also updating the comment so it names the right method. For tests, the existing ones that call `read_fields(1)` and `read_fields(0)` and check `dbf` values are enough, since a successful build plus the same assertions passing shows the rename kept behaviour intact. No new test is needed.